Tidy up the multiplayer game scene manager. It assigns a "MatchFindingPopup" instance to a local variable that is never read. It also declares the random-move Point on one line and creates it on the next. These add noise and warnings without doing anything. Behaviour must stay exactly the same.

In MultiPlayGameSceneManager, when Singleton<NetworkComponent>.Instance.IsFindingMatch is true, the code instantiates the "MatchFindingPopup" prefab under _canvas and stores the result in a local go. Nothing reads go again, so the compiler probably flags it as unused. The popup is parented under the canvas, so the scene keeps it alive and the reference is not needed. I can simply drop the assignment and keep the Instantiate call. In the random-move branch, Point point is declared and then assigned new Point() on the next line. Folding these into a single declaration with an initializer changes nothing. The X and Y assignments from validMove.Item1 and Item2 and the call to PutDown stay as they are.

The same cleanup belongs in LobbySceneManager's NetworkComponent_OnMatchWait, which keeps an unused popup variable. It also belongs in GameSceneManager, which has the vague name moves for a single move and a stray empty statement. None of this changes behaviour. A regression check should confirm two things: the popup still appears while a match is being searched for, and a random valid move still lands on the board.